When the game is published on the SamanKish market, gem items in the shop get no store id of their own. They keep whatever id was there before, and discounted gems get no offer suffix. Each gem tile should carry its correct SamanKish product id, with or without an offer, so the right product is bought.

In GemOnSalecontroller, the switch on InitMarketBehavior.Instance.PublishingMarket sets _itemId from the gem config for GooglePlay, Myket and the other markets. The SamanKish case is empty, so _itemId keeps its old value, and the comment says as much. The offer branch also has an empty SamanKish case, so no postfix is added. The fix is to assign model.GemConfig.SamanKishId in the base switch and append model.Gem.Off.SamanKishId in the offer switch. This follows the base-plus-postfix pattern the other markets use.

GemPopUpController has the same flaw. It appends onto a stale _itemId, and its Myket case wrongly adds the SamanKish postfix. It needs a fix that builds the id from the base plus the postfix. Tests should check that a SamanKish tile's ItemID is the config id (for example "gems_80"). They should also check that the popup asks the market for the base id plus the Myket offer postfix.